In the character window's skill transmission panel, picking a giver and a receiver from the character list does not show them properly in the panel's slots. Each slot, for both the giver and the receiver and for before and after, should show the chosen character with its character icon.

The setup already prepares the evolution panel under _grow: it adds CharEvolutionTargetIcon to the target icon objects. Nothing does the same for the SkillTransmissionContain child. Its CharSkillTransmissionContaion holds four slot objects: _objectTransferCharItem, _objectReciverCharItem, _objectTransferAfterCharItem and _objectReciverAfterCharItem. None of them has a CharSkillTransmissionItem, so probably nothing builds the character icon when a character is picked.

I mean to attach CharSkillTransmissionItem to all four slots and fill them with the existing Fill helper. I also run Labels on the item's _objectDeckStateLabel and then set that label inactive, so it stays hidden until the item's own code shows it. Looping over one array keeps the four slots the same, with no copied blocks. The test opens the leader character, opens skill transmission, and clicks grid cells 5 and then 1. It waits until the giver and receiver slots each hold an IconStar in their children, and checks that no exceptions were logged.